In the polyclinic workspace, the "delete entry" action does nothing when chosen on a queue entry. Choosing it should take that entry out of the queue. It should ask for the deletion reason first and go through the same server delete path that a case's entry uses, so the deletion is handled consistently.

DeleteEntryPolyclinicAction currently only declares its GroupName and does not override Action, so picking it on an entry has no effect. IncludeEventForm.DeleteEntry already deletes a case's entry: it asks for a reason in DeleteReasonForm with the DeleteEntry type and then runs PELVETEC.Processes.RegistrationEntryProcess.DeleteEntryProcess. I want the same flow here rather than deleting the object locally, because the server process is probably where the side effects of a deletion and the stored reason are handled. The other workspace actions changing alongside this one, except the one that takes a pregnancy off monitoring, follow the same pattern of delegating to an existing process or form.

If SelectedObject is not an ENTRY_BASE, the action returns and does nothing. If the dialog is cancelled, nothing is deleted. The entry goes to the process through GetTheSame with a null apartment, and the reason text and TypeDeleteReason come from the form. The arguments true, 1 and null copy DeleteEntry's call. I still need to check that they mean the same thing in this context. A test should confirm that cancelling leaves the entry in place, and that OK deletes it with the chosen reason.